In SceneRoot's popup handling, two local variables are named `hoge`, a placeholder that says nothing about what they hold. One is the popup looked up in `popupStack`, the other is the loop item when closing popups. Readers stumble on it. Give them names that describe their contents, with no change in behaviour.

In the close path, `popupStack.Find` returns either the entry equal to `_popup` or null. That result goes straight to `Remove`, and `popDepth` and `popupCount` are decremented either way. The existing comment already notes that the counters drop even when `_popup` isn't in the stack. In the loop that closes every popup, the same name `hoge` holds each GameObject from `popupStack`, and the loop reads its `PopupController` from it. I'm renaming the first to `found` and the loop variable to `popupObject`. That keeps it distinct from the `popup` component variable just below.

This is only a rename. I'm deliberately leaving the logic alone: the unconditional decrement after a failed find, and the foreach walking `popupStack` while Close probably re-enters ClosePopup and changes the collection. Both need separate attention. Both variables are local, so nothing else has to change. Existing popup tests should pass unchanged, since there's no new behaviour to pin down.